The mouse-drag rotation code for the server wireframe has explicit float casts on the pixel deltas that serve no purpose. They make the lines harder to read. Remove them and keep the rotation behaviour exactly as it is today.

While the left-button drag is active, the handler converts e.Location to screen coordinates. It sets ServerWireframe.RotationObject.X.Rotation to startXRotation plus the vertical delta over 4f, and Y.Rotation to startYRotation minus the horizontal delta over 3f. Each delta is the difference of two int Point coordinates and is cast to float before dividing. Because the divisor is already a float literal, C# promotes the int operand to float on its own. The cast does not prevent integer division, which is the usual reason to write one, so it is only noise. Pixel deltas are small enough that int-to-float conversion is exact, so results stay identical.

I'll drop the casts and keep the float-literal divisors. Those literals are what carry the float semantics. Making them integers would quietly bring back truncation. Nothing else needs to change. A test should pin down the comment's example, a 12 px rightward drag lowering Y rotation by exactly 4. It should also check that a 1 px vertical drag raises X by 0.25, which shows no truncation happens.